Several palette colours in the shared Colors utilities render wrong. Red, Green, Blue, Black, White, GreyDark, GreyLight and TabFontDark are built from raw 0-255 numbers. Color expects 0-1 channels, so any channel above 1 clamps. Most of these end up looking white or nearly white instead of their intended shade, and TabFontDark shows as pure white. The other colours in the class already scale correctly. These should be fixed to match them, so every entry renders as the shade its numbers describe and the palette is consistent.

The nested Colors class mixes two conventions. FontDark, FontLight, BackgroundDark and the rest pass channels as value / 255, which gives the 0-1 range that Unity's Color expects. Red, Green, Blue, Black, White, GreyDark and GreyLight, however, pass bare integers such as 255, 23, 79 straight to the constructor. Their doc comment even admits that channels above 1 clamp when rendered. TabFontDark has the same problem, written as 230f with no divide. The result is that anything above 1 saturates. Red, Green, Blue, White, GreyDark, GreyLight and TabFontDark all come out as flat white, Black renders as roughly white too, and only channels of 0 or 1 would survive unchanged.

I could switch these to Color32, which takes bytes and converts implicitly. But most other entries in the class use the "n f / 255f" float form, and that form keeps the source numbers readable. So I'll rewrite each channel the same way, for example 23f / 255f. I'll also replace the old comment with one that says the channels are divided by 255 like the others. The float division matters: integer 23 / 255 would truncate to 0.

Anything that compensated for the old clamped values would now look different, so I still need to check where these colours are used, especially the tab font and the greys. GreyDark (119) is lighter than GreyLight (45–48), and the names may be swapped, but I'll keep the numbers as they are. A test should assert that every public Colors field has all channels within 0-1, and spot-check one value such as Red.g ≈ 23/255.